Image loading breaks on non-Windows systems. Ring pictures in the cartography panel, and other graphics built from AppPath plus backslash-separated folders like GFX\Planets, fail where backslash is not the path separator. These images should load on any platform, with Windows behaving as it does today.

In the cartography panel, when a body or moon has a non-empty ring column (index 12), the code calls Image.FromFile with AppPath plus "\GFX\Planets\RING.png". It then wraps a Bitmap copy in a new PictureBox. The hard-coded backslashes are fine on Windows. On a platform whose separator is "/", though, the string is not a real path, and Image.FromFile throws. The comment already notes it throws when the file is missing. The same pattern shows up wherever AppPath is joined with "\GFX\...".

I'll keep the literal paths and swap backslashes for IO.Path.DirectorySeparatorChar just before the path reaches Image.FromFile. Rewriting each one with Path.Combine would touch more code. The simple replacement covers the whole string, including any backslashes AppPath might hold. On Windows it does nothing. For consistency I'll apply it to every Image.FromFile call that builds a GFX path in other panels and modules, and to Player.PicPath. The IO.File.Exists checks in front of some of these calls still use raw backslashes. They probably need the same handling, or they will report files as missing and fall back to the default images. A test should load the ring image with AppPath set to a directory that uses forward slashes.